The explanation texts in the building-area dialog check which field they belong to using identifiers that no longer match the building field names (room height, air change rate, window transmittance). The window fallback text and the zone default texts for room height and air change rate should keep appearing for exactly those fields, so users still see why a value was filled in.

Right now the text selection compares `auskunft.Feld` against `Gebaeudefeld.Fenster`, `Gebaeudefeld.Hoehe` and `Gebaeudefeld.Luftwechsel`. The `Gebaeudefeld` members are being renamed so they match the stored values such as `Stand.Raumhoehe` and `Stand.Luftwechselrate`, plus `Fensterdurchlassgrad` for the window field. The old names would break the build, so I point the three checks at the new members. I don't want to keep the old names as aliases, because then two names would mean one field.

The logic itself does not change. In the `Feldanzeige.Rueckfall` branch, the window field still returns `Texte.RueckfallFensterKeines` when `Anzahl <= 0`, and every other field uses the construction texts. The zone branch still needs both `Zonenzahl > 0` and `Anzahl > 0`, and it formats the count first and the zone count second with `kultur`. I also need to search the project for any other use of the old member names, for example where the `auskunft` values are built. A test should check that each renamed field gets its own text, that the window case with a count of zero gets the "none" text, and that other fields fall through to the general texts.